Several members used throughout the frame selection form, and in other parts of the code, have names that say nothing about what they hold. One is the project's root tree node. Another looks up a node's language table. A third translates "~" keys into a given language. The fourth is the dictionary of translations inside a language table. Every null check, tree walk and translation lookup is hard to read and review because of this. These members should get descriptive names at every place that uses them. Behaviour must stay exactly the same.

This form leans on FTProject's root tree node in almost every handler. Form_Load appends the user project's node as a child of the main project's root and turns on drag and drop only when that node exists. The selection-changed code decides whether Add, Remove, Edit, Rename, Add Existing and Create Copy are enabled by checking the root node, its Children, and whether Children[0] contains the circuit. The click handlers for Add, Edit and Remove, the drag-over and drop code, and the rename dialog all go through the same member. Its current name, _f3290_, is unclear, so a reader has to work out from context that it is the project tree each time it appears.

The preview code has the same problem with translations. SharedResources._f2595_ takes a node or circuit plus the project and returns a LanguageColumn. SharedResources._f259f_ translates a key that starts with "~" into lang_code. The LanguageColumn's dictionary, _f190f_, is then checked for the text and may replace it again. The names ProjectTree, GetLanguageColumn, TranslateTo and Translations describe what each member is, so I'll use them.

I'm renaming the members outright rather than adding descriptive aliases next to the old ones. An alias would leave two names for one field or method, and readers would still meet the old name at half the call sites. A straight rename keeps a single name and lets the compiler find every caller. ProjectTree is also assigned, in ManageDataBase where a new side-library FTProject gets a fresh FTTreeNode, so it has to stay a settable field or property, not a read-only getter. The Translations dictionary is likewise written to, both in LanguageColumn's constructors and where the table loader stores rows by key. While I'm in ManageDataBase, the flag set on that new project becomes project_is_directory. Elsewhere FTCompare's tolerant height compare becomes AlmostEqual.

This is a pure rename, so every condition has to keep its exact shape and order. That covers the userProject null check before touching its tree, the prj.ProjectTree and Children null checks before indexing Children[0], and the && chains that decide button states and guard the remove call. In the drag-over handler, node.Tag is still compared by reference against the user project's tree. In the drop handler, an FTProject tag still resolves to its tree and an FTTreeNode tag is used directly. Dropped files still go into prj.ProjectTree.Children[0]. I'm leaving the other unclear members here (_f20a1_, _f3289_, _f3285_, _f215d_, _ff6e_, _f24ff_) alone so the change stays focused.

Besides this form, the declarations need the new names: the root node on FTProject, the two SharedResources methods, and the LanguageColumn field. Every other caller needs them too. That includes the tree node code that sets its display tag from the description table, the project-level reference and subcircuit-count code, the symbol search and side-library code in ManageDataBase, and the translation merge helpers. A project-wide search for the old names should come back empty afterwards. Anything that reaches these members by reflection or by string name would also need a look, though I expect none.

There's no new behaviour to test, so the checks are that everything builds and nothing changes. A test should load a main project with a user project. It should then confirm that the user node is attached as the first child, that Add, Remove and Rename enable for the same selections as before, and that dropped or added files still land in the user project node. For translations, a "~" key should still be translated first and then replaced from the node's language table when that table has an entry.